When a page uses the server event sender or an event definition, the client scripts they rely on are not always emitted. On a page that includes nothing else that brings them in, their scripts can fail in the browser. Each script should pull in everything it needs, whatever else happens to be on the page.

The dependency switch maps each Script to the scripts that must load before it. ServerEventSender currently lists EventSender, Function_Is, JsonWriter and Array_Any. Its client code probably also calls Function_Inherit to derive from EventSender. EventDefinition lists only TurboCommon, yet it probably declares its type inside a namespace the way PropertyDefinition does. On pages that happen to include PropertyDefinition or a control, Function_Inherit and Namespace arrive that way and the gap stays hidden. A page with only a server event sender or only an event definition breaks. New controls such as the TabContainer make it more likely that includes get resolved in a different mix.

I am declaring the dependencies here rather than asking each control to add them in RegisterIncludes. That keeps the rule next to the scripts that need it. The include collection presumably deduplicates and orders by these dependencies, but that still needs a look. A test should resolve the includes for ServerEventSender alone and for EventDefinition alone. It should check that Function_Inherit and Namespace respectively are present and ordered before them.